Game limits such as maximum lives, the number of weapon slots, daily task count, daily bonus cap and stat bar maximums are hard-coded as literal numbers in many scripts. Changing a limit means hunting down every copy, and missing one leaves screens inconsistent. These limits should live in one shared place.

In this script, tapping BtnLife opens the refill popup only when GameManager.instance.Life is below a literal 5. The slot setup checks whether iSlots.Length equals a literal 2 before it fills the second gun slot. The same 5 also appears in the lobby, shop, profile, upgrade and refill scripts, and in the leave-mission life-timer check. If one copy drifts, one screen offers a refill that another refuses. So I point this file at the shared GameData values, MAXLIFE and MAXSLOT, in the same way as the other scripts. I keep each comparison's direction exactly as it is.

The slot check needs care. It tests equality with the slot count, so MAXSLOT has to be exactly 2 for "two entries means the second slot is owned" to still hold. I should confirm what GameData defines. The constants themselves probably still need to be added or checked in GameData. A test should pin down that the popup opens at MAXLIFE − 1 and not at MAXLIFE, and that one-entry and two-entry SelectGun arrays set up the slots the same way as before.